Two input bugs on the home and handbook screens make the host behave unlike the real game. A horizontal drag made while another panel, such as the achievements panel, is on top still pages the home theme carousel underneath it. In the handbook table, a whole cell responds to a click, including the blank cell that holds no content. Dragging should page the carousel only while the home panel itself is showing. In the handbook, only a cell's level info part should open a level, and clicking an empty cell should be reported as not clickable.

The home test today goes to home, takes a screen, drags by -300, and then checks the card titles and progress on the first screen and the paging on the later ones. The handbook tests click whole cells such as HandBookPanel/table/content/#5, #0 and #2 to open a level. The first handbook screen already asserts that nothing under cell #12 is rendered, between #11's payInfo ("Fruit Pack") and #14's "Kite" entry. So #12 is probably a blank spacer cell. Still, nothing stops a click from landing on it, because the cell as a whole is treated as a target.

The drag problem likely comes from the home page view handling drag input no matter which panel is active. I want the carousel to respond only when the home panel is the one in front, not every time it exists in the hierarchy. I'd rather gate drags on what is actually showing than have each overlay panel swallow drags itself. Gating on visibility covers any panel that opens over home, not just the achievements one. I still need to look at how panels are stacked to find the right check.

For the handbook, the fix is to make only the level info child the clickable thing, not the cell. A level is then opened through #N/lvInfo, and an empty cell has nothing clickable. The click command should then report "not clickable: HandBookPanel/table/content/#12" instead of doing nothing or opening something. Because of this, every test that opens a level through the handbook must move to the /lvInfo path. That covers the replay and home-button tests here and the ad-fragment replay test in the play tests. The pay cell (#11 payInfo) is a separate case, and I should make sure it keeps whatever click behaviour it has now.

The home test gets a longer script. It goes to home, opens the achievements panel, drags -300 there, and goes back via AchievePanel/backBtn before the first screen. Its existing assertion that #0 still shows "Fruits" with "1/20" then proves the carousel did not move. The later drag, made on home itself, must still page as before. The test name should say the paging happens on home only. The handbook test first clicks #12, before switching to tab2, and asserts the not-clickable message appears in the first screen's output. It keeps the assertion that #12 renders nothing.

Other behaviour is changing alongside this, and those tests are being adjusted too. The handbook opened after a first fragment completion should show no backBtn. The small ad button shows a video rather than a text label. Ad reports carry a content type. NextNormal falls back to the last level of an unlocked theme. Those are separate concerns, so here I only keep the home and handbook tests consistent with the new click and drag rules.